Data management finds instrument data inconsistently. Some paths lower-case the instrument folder name, some keep it as given, and a few leave the period folder as "Day", "Minute" or "Tick" instead of lower case. Where the real folder name differs from the built path, the instrument's data can look missing, so it is not listed and cannot be edited, exported or deleted. Every lookup should use one convention: a lower-case period folder, then the instrument folder under its own name.

In this file, three places build the instrument directory. Each one joins Core.DbDir, the lower-cased period type, and masterInstrumentNode.Key.ToLower(). Two of them sit in the loops over "Day", "Minute" and "Tick", and one takes the period from the third part of the "|"-separated node key. Elsewhere the convention differs: one helper appends the period name unchanged before the instrument name, and the edit code lower-cases the root key before passing it on. When an instrument key has upper-case letters, the lower-cased name may not match the folder the data actually sits in. The Exists checks then quietly skip it, which probably explains the missing entries. I am settling on one rule: lower-case only the period segment and keep the instrument key exactly as it is.

The same rule has to go into the sibling code. That covers the marketDir scans, the cycleName loops, the .nte helper, and the edit and delete paths, including the single-file FileInfo whose period segment is not lower-cased yet. The instrument name handed to ExternalAdapter.GetInstrument should also keep its case. I'm assuming the instrument folders are stored under the key's own case; that still needs a look at the writer side. A test should take an instrument with a mixed-case key and .ntd files in its day, minute and tick folders. It should check that the instrument is listed, that its files are found at each tree level, and that delete removes them.